The IWDBStdCtrls unit does not build. Its class-reference types for the data-aware check box, file upload and memo controls derive from, and take their parent link from, nested class-reference types of TIWCustomCheckBox, TIWFile and TIWCustomMemo. No file we build declares those nested types. The unit, like its sibling units, also imports a long list of Borland namespaces it does not appear to need. I want these three controls to compile with a working class-reference chain: each parent link set and able to create the right control. The DB standard controls are unusable until then.

Right now TIWDBCheckBoxClass, TIWDBFileClass and TIWDBMemoClass each derive from a nested type with a hashed name under their base control. Examples are IWCompCheckbox.TIWCustomCheckBox.__n5081ddddbbe418eeab78a8c2 and IWCompEdit.TIWFile.__n3ef372a9ecd8be8e4c40ab55. In their constructors they set FClassParent to a static field named __nb235c1e93c71e7796b98d39c on that parent type. Nothing we compile declares any of those nested types, so the unit fails at exactly these points. The meaning of the hashed names is unclear, and I don't want to propagate them.

The fix is to declare the missing class references inside partial declarations of the base controls. I'll follow the pattern the existing class references use. Each one holds a static single instance, and its constructor sets FInstanceTypeHandle to the control type. Its FClassParent points to IWControl.TIWCustomControl.kv.aty, because TIWCustomControl is the nearest ancestor that has a class reference. Each one also overrides the creation method so it constructs the control from an owner.

For TIWFile and TIWCustomMemo I'll use readable names: a nested Meta class with an Instance field. For TIWCustomCheckBox I'll name the type ta with instance field bwa. That matches the short-name convention already used for kv/aty, and probably what other checkbox-related code expects. These names are unclear too, but renaming them is a separate concern. The three derived classes in this unit then switch to the new base types and instance fields.

Initialization order is the edge case I need to get right. A derived constructor reads the parent's static instance. The parent's static constructor must therefore assign that instance before it forces the control's own class constructor through RuntimeHelpers.RunClassConstructor. If the control's class constructor ends up touching a derived class reference, it must see a non-null parent. I still need to look at whether those class constructors reach back into TIWDBCheckBoxClass and the others during that window.

At the same time I'll drop the unused Borland using directives: Compatibility, Delphi.Classes, Exceptions, Sysutils, IntraWeb.HTMLTag, VclRtl, Compctrls, Db, Graphics and Stdctrls. I'll keep Borland.Delphi and Borland.Vcl. The same trimming applies to the IWCSStdCtrls and IWDBGrids32 units; IWDBGrids drops the same list minus Graphics, and IWDBExtCtrls drops Controls, Db and Graphics instead of Compctrls, Db, Graphics and Stdctrls. I still need to check that nothing in this file resolves a name through one of the dropped namespaces.

A test should pin down four things. The unit compiles. Each of the three DB class references reports its parent as the corresponding base-control class reference, which is non-null. Walking one step further up reaches TIWCustomControl's reference. Finally, calling the creation method on each new base class reference returns an instance of TIWCustomCheckBox, TIWFile or TIWCustomMemo respectively.